The SQL Server exporter code that builds the row insert statement is hard to follow because its local variable names no longer match what they hold. The one called "valores" holds a single parameter name, while the full values list is built in one called "geom". The geometry_columns registration uses a query variable named only by a number. Anyone reading or changing the insert logic can easily mix these up. Please rename these locals so each name says what it holds. The SQL text and parameters sent to the server must stay exactly the same.

Right now the insert routine declares `colunas`, `valores` and `sql`. It first sets `valores` to "@geom" and registers the WKB bytes under that name. It then builds `geom` as the `geometry::STGeomFromWKB(...).MakeValid()` expression using `Math.Max(SRID, 0)`. Inside the column loop, `valores` is overwritten with "@p" plus the ordinal and appended to `geom`. The final statement joins `colunas` and `geom`. So `valores` ("values") holds one parameter name at a time, and `geom` holds the whole values list. That is the reverse of what the names suggest.

The behaviour is fine; the names are the problem. I want one variable for the current parameter name, which I'll call `nomeParametro`. The accumulated values expression should be `valores`, so it reads as the partner of `colunas` in the insert. I could just rename `geom` to something else and leave `valores` alone. But `valores` would still mean a single placeholder, which is the misleading part. Giving the list the name `valores` also makes the final concatenation read as "columns ... values ...". In the geometry_columns registration, `sql3` becomes `insereSql`, since the number says nothing about the query.

What matters most is that the generated text does not change. The geometry expression must stay first in the values list, lining up with the leading "geom" in `colunas`. Each appended item must still be " ," plus the parameter name. The WKB parameter must still be registered as "@geom" so the expression refers to it. The name passed to `AddWithValue` and the one written into the expression come from the same variable, so they stay in sync. The `oid` skip in the loop, the `NomeSql` quoting and the SRID clamping are left as they are. The geometry_columns query string keeps its exact text, including its parameter names.

These are all locals, so nothing outside the two methods refers to them and no other file needs to change. I still need to check that `valores` is not used later in the insert method for something else. Its meaning changes, and any later use would now get the full expression instead of the last parameter name. The same goes for `geom` no longer existing in that scope.

A test should build a DataRow with a geometry, an oid column and a few attribute columns. It should then check that the CommandText is identical to today's output. That means a column list starting with "geom", the STGeomFromWKB expression first in the values, and the "@p" placeholders in order with the oid skipped. It should also check that the parameter collection contains "@geom" plus one entry per non-oid column.